A skin whose background image is set in code loses that image when it is saved to XML and loaded back. Settings stored after the image, such as the text shadow, may also fail to load. A full round trip should keep the image and every other value.

Right now WriteXml only writes the BackgroundImage element when `_imageEncoding` or `_imageUrl` is set. The check that decides whether the skin has anything to save uses the same test. A bitmap assigned through Image probably leaves `_imageEncoding` empty, so the image is neither saved nor counted as a change. I will test `_image` instead, in both places. The code that writes the element already prefers the URL and otherwise encodes the image, so it does not need the encoding to be set up in advance. It would also be possible to fill in `_imageEncoding` whenever Image is assigned, but that only keeps a second copy of the same data in sync.

On the read side, a `reader.Read()` comes right after the bitmap is built from the stream. The earlier base64 read probably already moves the reader past the element, so this extra call likely skips the next sibling. That would often be the Font element that holds the shadow. A round-trip test should set a bitmap, a shadow colour and offset, and a few edge values, then check that all of them come back. It should also check that an empty Appearance writes nothing.